Restarting the game breaks when a plain item, not a nutrient, is on the map. The restart cleanup fails on it, and items can be left behind. A restart should clear every unit, nutrient and item so the new game starts empty.

In the cleanup code in `Units`, two loops walk `tempList2` as `foreach (Nutrient nut in tempList2)`. A foreach with an explicit element type casts each entry. If `tempList2` holds a general `Item` that is not a `Nutrient`, the cast probably throws, and cleanup stops partway. Both loops need the same fix: iterate `tempList2.OfType<Nutrient>()`, which needs `System.Linq`. This skips non-nutrient items instead of crashing. I prefer this to a manual `is` check inside the body because it keeps the loop shape. An earlier loop already destroys entries as `Item`, so plain items probably get removed there, but I should confirm that they really are.

The restart test in `LevelTests` should spawn a plain item with `level.units.SpawnItem(null, new Vector3(1, 1, 0))` next to the existing nutrient. After `RestartGame` and a frame, it should assert that `FindObjectsOfType<Item>()` is empty, alongside the existing checks for cells, nutrients and the closest-nutrient lookup.